The line-condition handling for system information flags carries a guard and comment saying that a value with both the neutral-to-line and line-to-line flags is rejected. That guard can never fire, so it misleads readers. The dead check and its comment should go, with behaviour unchanged.

In the setter, `neutralToLine` is computed as "has `NeutralToLinePowerSystem` and does not have `LineToLinePowerSystem`", while `lineToLine` is "has `LineToLinePowerSystem`". The two are mutually exclusive by construction, so the check `neutralToLine && lineToLine` is always false. It never sets `LineCondition` to `Undefined` and never throws the "Invalid line condition" `TaltaTecException`. The comment above it describes behaviour the code does not have. Today, a value with both flags set gives `neutralToLine` false and `lineToLine` true, so it probably falls through to the line-to-line branch further down.

I am deleting the unreachable block and its comment rather than changing the conditions to make the rejection real. Making it real would change observable behaviour for callers that pass both flags, and that would be a separate decision. Nothing else depends on the removed lines, because they never ran. A test should show that a value with both flags sets the same `LineCondition` as before and raises no exception, and that each flag on its own still maps to its own condition.